Code comments across the transfer and template code still point at internal design tags such as D-046, TM-050 and ADR-005. These tags mean nothing to someone reading the source alone, and they go stale as the design documents move. The doc comments in the store-key watch should explain themselves in plain words, with no dangling references, and what they say about behaviour should stay the same.

The summary on StoreKeyWatch explains that a `::store selected` confirmation is run-scoped. Store-key arrival is asynchronous, and its server stack_id matches no planned move id, so the watch counts same-prefab items in the named destination against a baseline. Around that explanation it cites D-046 and TM-050. The doc on Report cites an "ADR-005 exception", and the Finish summary ends with "read verify (TM-050)". Each sentence already makes sense without its tag. The tags only send the reader to documents outside the code, and they are probably the same kind of reference being cleared out of TransferGrid, ResultPlace, AdminListMatch and TemplateLimits.

I am taking the tags out rather than spelling out what each one refers to, because the comments already give the reasoning. Where a tag stood in for a noun, as in "TM-050's id-based verification", I turn it into "the id-based verification" so the sentence still reads. The rule I keep to is that only comments change. The code, the `RunReport.ForStoreKey()` initializer and the see-cref to `Muc.TransferMucReportRoom` stay exactly as they are. No test should move; the existing suite passing unchanged is the check, and a search for leftover tag patterns would catch any I missed.